Creating a new catalog entry from the tree sometimes creates the local folder and adds the tree node against the wrong parent instead of the node the user selected. Both the folder and the new node should sit under the node the user acted on, so disk and tree stay consistent.

This handler already holds the node the user acted on as seledNode. After the dialog closes, it calls CreateLocalDirectory with the button text and the trimmed name. If that succeeds, it writes the catalog record through CreateCatalogData, and on success it calls CreateCatalogTreeNode with only the new catalogID. Neither helper is told which node is the parent. They probably fall back to whatever the tree currently reports as selected, or to some default. The selection can change, or differ from the node this command was invoked on, so the folder and the node can end up in the wrong place.

The fix is to pass seledNode explicitly to both CreateLocalDirectory and CreateCatalogTreeNode. Re-reading the selection inside each helper would keep the same race. Passing the node means both helper signatures must gain a parameter, and any other callers in the project still need checking. A test should select a node, start the command, move the selection elsewhere, and confirm that the folder and the new tree node land under the original node.